The shunting test that detaches a loco at Dejvice and attaches it again no longer fits the shipped Prague level. That level is now an editor-saved map: Dejvice takes its own trains onto the platform, so waiting for one among the spawn's waiting trains and accepting it by command no longer works. The test's route for the loco via Bubny's signals and a reverse of the train is also built around the old layout. The test should again prove that a detached loco can run off, turn back and couple onto its train without a crash, on the map as it now ships.

Today the test switches to building mode and, for both 31:32 and 47:32, bulldozes the spot, places an automatic signal (rotated westward at 47:32) and a shunting circuit. It then waits for a train bound for Dejvice to show up in spawn.WaitingTrains, sends an AcceptTrainCommand for Dejvice's platform, and waits for it to stop before the signal. After the detach, the loco is sent to Bubny's 52:32, the train is reversed through its own view, the loco is turned back to 47:32 and told to attach. The test expects the reversed train to head towards the platform's other end point.

The first step is what breaks. With the shipped level now loaded from its saved map, Dejvice accepts its trains itself, so the train never sits waiting for us to accept it. The HeadOnTrainsCrashAndEndTheGame test now treats the Bubny train as arriving from its east sink already heading west, and it sets the junction at 43:32 itself, so the main line east of Dejvice looks different from what this test was written for. Routing the loco through Bubny's 52:32 and reusing 47:32 is probably no longer a clean fit, and 47:32 is a spot the crash test relies on for its own signal.

So I stop accepting the train and instead wait until Dejvice's platform has a train heading towards our signal and standing still, then take platform.Trains.Single(). For the loco's run I keep everything on the main line close to Dejvice: an eastward automatic signal at 46:32 as the turning point, with no shunting circuit since the loco only stops there, and a westward automatic signal with a circuit at 44:32 to turn back to and from which to issue the attach. Only 31:32 needs bulldozing first, since Dejvice's existing signal has to go; I am assuming 46:32 and 44:32 take a new signal on bare track, which the Executable assertions will confirm. The rotate step now keys on x == 44 and the circuit is skipped for x == 46.

I considered keeping the reverse of the train so the loco attaches at the other end, but it adds nothing to what is being tested and depends on the platform having a usable far end point. Leaving the train waiting behind Dejvice's signal is simpler: the loco left from its front, runs east, turns back west and couples onto that same front. That changes the check after the turn-back to assert the train still heads towards signal, and it must stay stopped with zero current and target speed while the loco sits at 44:32.

Edge cases: the wait for the platform train now covers the whole arrival, so I keep its frame budget generous. platform.Trains.Single() assumes only one train stands there at that moment; if Dejvice were to bring a second one in under Time25 this would throw, which would be worth knowing. Placing at 46:32 must not land on the 43:32 junction's track in a way that blocks the loco, and the signal at 44:32 must be hit by the loco coming back west.

The comment above the test needs to describe the new route. What the test still pins down is unchanged in spirit: the detach queued from the shunting view splits off a lone Locomotive as DetachmentOf the train, the loco reaches the turning signal and stops, turns back, and on attach it is disposed, the train's vehicle count is restored and the game is not stopped by a crash.